This expression class no longer builds against the reworked persistence layer. The style enum and its flags have been renamed, and the container method is no longer implemented as an explicit interface member. Bring it in line so it compiles. Loading must behave as before: when old values are not kept, a missing IgnoreCase still resets.

Right now the class implements `IPropertyManagerContainer.GetPropertyManagerContainers` explicitly and returns null. Save copies `writer.Style` into a `PersistStyles` local that it never uses before writing IgnoreCase. Load treats a load as value-style when the `Basic` bit of `reader.Style` is clear. In that case it resets IgnoreCase even if `ShouldSerialize` skipped the entry, because `readValue` starts out false. The sibling condition, date and data-field classes are moving to `PersistableStyle`, with `KeepOldValues` as the flag that means "keep the current value". This file has to follow, or it won't compile. I'll swap the type and test `KeepOldValues` in place of `Basic`. The meaning stays the same: a clear bit still means missing fields get reset.

For the container method I'm matching the siblings and making it a plain member. With no modifier it becomes private. That is probably fine only if the interface no longer requires it, or the class no longer implements it. I still need to check that in the interface and the class declaration. A test should load without IgnoreCase twice: with `KeepOldValues` clear the value should reset, and with it set the value should be kept.